The antique shop interior diagram plays sequences held in fields with meaningless one- and two-letter names such as `da` and `dz`. Nobody can tell which crystal ball conversation or door exit sequence these are without checking the scene. The fields should carry descriptive names that say what each sequence is, so the crystal ball and exit branches can be read and maintained.

Right now the projection branch plays `da` when `_GlobalVariables_.Unlocked_Projection` is set. The exit handling plays `dz` in two places: the `Otherwise` branch of `flow_06affad7_127f_4725_ab12_700a83ca64e0_` and the else branch near the call to `point_06affad7_..._In`. Nothing in these names says what they hold. The diagram's field declarations are being renamed to descriptive `sceneVar_...` names, most of them ending in `_Copy`. `da` becomes `sceneVar_AntiqueShop_Interior_Look_CrystalBall_AfterKnowingOfJohn_Conversation_Copy`. `dz` probably maps to `sceneVar_AntiqueShop_Interior_Door_Exit_Copy`, but I should confirm that against the declarations. Because the declarations change, every reference in this file has to follow or it won't compile.

I'm only renaming. The null check, the `Play()` calls with no argument, and the "Play Sequence: null sequence" log all stay exactly as they are. I keep the `_Copy` suffix rather than pointing at the non-copy fields, because those are separate serialized fields that may reference different sequence assets. Merging them would change behaviour.

The real risk is serialization. Renaming a public field can drop its scene assignment. The edge case is that the sequences would then be null, and the game would quietly log instead of playing them. The scene data probably needs a look, or the field should keep its serialized name. A check should confirm that the crystal ball and door exit sequences still play in the antique shop after the rename. It should also confirm that no `da` or `dz` references remain.